Site references and timestamps are saved wrongly by the enterprise PMAC data export. A SiteRef with an apostrophe, such as "O'Brien Road", is stored with the quote doubled. The row-by-row insert rebuilds the timestamp from text that is assumed to start "dd/MM/yyyy". On a machine with another date format, day and month can swap silently, or the insert can fail. Both fields should be stored exactly as read, and the same as the bulk copy stores them, whatever the machine's regional settings.

When the CSV items are read into outputRecord, the SiteRef has every single quote doubled. That is escaping for SQL text, but the values then go into a DataTable. In the row-by-row insert they are passed through insertCommand parameters (@sr), so nothing is built as SQL text. The doubled quote is therefore stored as data. The bulk copy probably stores it the same way, so I drop the Replace and keep the raw string. For @ts, the code calls ToString() on dataRow[3] and slices it with Substring(6,4), Substring(3,2), Substring(0,2) and then everything from index 10. That only works if the current culture formats dates as dd/MM/yyyy. Under a MM/dd culture, day and month swap silently whenever both fit. A string shorter than 10 characters throws ArgumentOutOfRangeException. The comment blames the PMAC, but the value is already a DateTime cast from itemRecord[3], so the real dependency is the machine's culture.

I could format the value with an invariant pattern instead. Handing the DateTime itself to AddWithValue is simpler, though. It needs no text round trip, cannot be misread by the server, and matches what the bulk copy sends. I still need to confirm that column 3 of the DataTable is typed DateTime, and that nothing else relies on the escaped SiteRef. Tests should check that a SiteRef containing an apostrophe round-trips unchanged. They should also check that a timestamp with a day of 12 or less is stored correctly under both en-GB and en-US cultures, and that the insert path and the bulk path store identical values.